The accessors on LACCRMReportExecuteResponse (ReportMappingId, EntityName, ToScreen, RequestFileData, DestinationSettings, Ranges, PrintersList, OverlayList, DocuTypeList) hand their work to helper methods with unclear three-letter names such as aso, asp and asw. Nothing ties a helper to the member it serves, so reading a stack trace, stepping through the extension chain or auditing which helper backs which property means cross-referencing by hand. Each accessor should instead call a helper whose name matches the member it serves. Runtime behaviour, arguments and return values must stay exactly as they are now.

Each accessor in this file follows one pattern. It creates its per-member depth stack if it is null, for example ReportMappingIdDepth or DocuTypeListDepth. It pushes 0, then returns whatever LACCRMReportExecuteResponseCoCHelper gives back when passed the instance, the incoming argument and useCurrentValue. A finally block then unwinds the stack. The helper runs the chain of registered extensions and falls through to the base implementation. The flow is sound. The problem is the names: aso, asp, asq, asr, ass, ast, asu, asv and asw say nothing about which member they handle. Checking that ToScreen really calls the ToScreen helper means opening the helper class and matching bodies by hand.

The fix is a pure rename. Each helper takes the name of the member it dispatches for: ReportMappingId, EntityName, ToScreen, RequestFileData, DestinationSettings, Ranges, PrintersList, OverlayList and DocuTypeList. I could add a comment at each call site mapping the short name to the member, or wrap the helpers in better-named forwarding methods. Comments drift, though, and wrappers add a frame to every call without making the helper class any easier to read. Naming the helper after the member puts the meaning where it is used and where it is declared, and the call sites stay one line each.

This cannot be done in this file alone. The helper class has to rename its declarations in step: the OverlayList and DocuTypeList helpers, and the others this file calls. Every other caller of the old names has to move too. That includes the accessors for PreviewFormatList, LanguageList, CompanyId and ResultList, and the copies and Success accessors, which reach the helper through the qualified LACCRMReportExecuteResponse.LACCRMReportExecuteResponseCoCHelper. The methods that use a lowercase convention, such as initFromOrigParameters, loadFromPrintSettings, printAllPages, fromPage and toPage, should keep that convention so they still match their members. Before finishing I need to search the project for any remaining reference to the short names, including reflection or string-based lookups. The compiler would not catch those, and I expect there are none.

One thing needs care. The helper is probably nested inside LACCRMReportExecuteResponse, so a static method called ReportMappingId will share a name with the outer property. C# allows a nested member to hide an outer one, and the helper bodies work through the _this or instance parameter rather than unqualified member access. Still, I need to confirm that no helper body uses an unqualified member name that would now bind to the helper method instead of the outer property. Overload resolution is not a problem, because every helper takes the instance as its first argument, and the accessor calls are already fully qualified through the helper class.

Nothing else in the accessors changes. The stack initialisation, the push of 0, the arguments passed and the finally block stay the same. The comments around ReportMappingId and DocuTypeList describe the flow, not the helper name, so they remain accurate. The DebuggerHidden attributes on the helpers also stay as they are.

A test should check that behaviour is unchanged rather than test the rename itself. For each affected member, setting a value and reading it back should give the same result as before. This should hold both with and without an extension registered, and with both values of the current-value flag. After a call returns, and after a call that throws inside the helper, the matching depth stack should be back to its prior count. A clean build of the project is the main guard against a missed call site.